In the Spanish data importer, some local variables are named for something other than what they hold. The four-digit ISO numeric country prefix is called `animalTag`, which makes the tag-building code misleading to read. The names should describe their contents so the importer can be maintained without misunderstanding, and behaviour must stay exactly the same.

Inside the loop over brand letters, the code starts a variable at "0000". It then tries `ISO3166.FromAlpha2` on the first two characters of `national`. When that returns a country, it overwrites the variable with the four-digit `NumericCode`. A lookup failure is swallowed by the empty catch. The variable is then joined to the rest of the number, left-padded to 12, to form `natTag`. So it holds a country code, not an animal tag, and calling it `animalTag` suggests it is the finished tag, which it is not. I'll rename it to `countryCode`. The surrounding comments already describe it as the country digits, so the new name matches them. I'm not restructuring the lookup or the catch, because a pure rename keeps behaviour unchanged.

The birth-event grouping code has the same kind of problem, with unclear names such as `eidNorDie` and `beye`. I'm renaming those to `paddedEid` and `birthEvents` at the same time. Nothing observable changes. The existing tests should still pass, and no new test is needed beyond confirming that `natTag` and the birth grouping output are unchanged.